In multiplayer matches, many player actions stay on the machine where they happen. Weapon-item and grenade fire, active skills such as nitro, the ambulance and heal-on-hit passives, gun and support item pickups, and emoticons do not reliably reach the server. What the server decides, like special-skill results and weapon-item fire with its critical roll, does not reach the other clients. So players see different games: shots, heals, pickups and emotes are missing for some of them. Every one of these actions should reach the server, and the server's results should reach every client's copy of the car.

Right now the player controller calls its command and RPC methods as if they were ordinary methods. The client calls CmdFireWeaponItem when the chosen weapon or grenade has ammo, CmdUseActiveSkill after a successful activation, and CmdHealHP from the two heal paths. A pickup calls CmdAddGunWeaponItem or CmdGetSupportItem with the item's netId, and CmdShowEmoticon is called after the local emoticon UI is shown. On the server side, the special-skill handler calls RpcUseSpecialSkill and the weapon-item handler calls RpcFireWeaponItem directly. In this project, calling these methods directly only runs their bodies in the current process. Nothing is written to the connection. So each command runs on the calling client and not on the server, and each RPC runs only on the server's copy.

The project's network behaviours send through a separate sender for each command and RPC. The same conversion is happening in MainGameObserver and CaptureThePoint. There, each RPC gets a hashed id registered with RegisterRpcDelegate, a Call* method that checks NetworkServer.active before writing, and an Invoke* handler that reads the arguments back in the order they were written. The new skill class also sends through CallRpc*. So the fix here is to route every send in the player controller through its CallCmd*/CallRpc* counterpart.

I will keep the Cmd*/Rpc* bodies as the receiving handlers and only change the call sites. The other option would be to make each Cmd method check isServer and do its own messaging, which would mix the send path into the handler. The sender/handler pair is the pattern already used elsewhere in the project, so staying with it keeps the handlers unchanged and the behaviour consistent across classes.

Edge cases. Argument types and order must match what each Invoke* reads. CmdFireWeaponItem takes a byte index, and grenades are offset with (byte)(idxWeapon + 2). After that come the target id, a Vector3 position half a unit along itemWeaponTrans.forward, and a CompressedRotation. RpcFireWeaponItem also carries the critical flag. Pickups pass netId.Value as a uint. The ambulance absorb path that calls CmdHealHP with projectile.OwnerId needs a look. It should only send from the owning client, because a command from a non-owner is probably refused, or the heal could be sent more than once. The other heal path already checks isLocalPlayer. The RPC senders must run only on the server. If RpcUseSpecialSkill or RpcFireWeaponItem is ever reached from a client, the NetworkServer.active guard should reject it rather than fail silently.

What else has to change: the player controller needs CallCmd*/CallRpc* senders, Invoke* handlers and registered hashes for each of these methods, probably in another part of this partial class. That includes CallRpcWinPlayer, which MainGameObserver now calls through pNet. Other callers of these methods elsewhere in the partial class, and in related scripts, still need checking so that none keep calling a Cmd or Rpc directly.

A test should use a host and at least two clients. Fire a weapon item and a grenade, use nitro and another active skill, pick up a gun item and a support item, and send an emoticon. For each action, check that the server changes its state (for example ammo, item ownership and heal amount) and that the other client sees the effect. It should also check that the critical flag and the compressed rotation arrive unchanged, and that a heal is applied exactly once per hit.